The designer wiring still points the Delete button and the xtraTabControl1 tab-change event at handlers named button3_Click and tabControl1_SelectedIndexChanged. These names describe controls that no longer exist. Readers are misled about what fires them. The handlers should be named after the controls and events they serve, with behaviour left unchanged.

In the designer code, buttonDel.Click is bound to button3_Click. xtraTabControl1.Selected, a DevExpress TabPageEventHandler, is bound to tabControl1_SelectedIndexChanged. Neither name matches the control or event it handles. Someone searching for the Delete logic or the tab-selection logic has no clue where to look. This belongs to a wider naming cleanup: EnableddReload is becoming EnabledReload, and the "job C/E/F" labels are leaving the comments.

I'm renaming to buttonDel_Click and xtraTabControl1_Selected, which is the form Visual Studio would generate for those controls. I'm not adding new handlers that forward to the old ones, because that keeps the stale names alive. The method definitions in the form's code-behind must be renamed in the same step, or the designer will not compile. I still need to check whether anything else calls these methods directly, for example tests or other forms. The signature of the Selected handler must stay compatible with TabPageEventHandler. A test only needs to confirm that clicking Delete and switching tabs still reach the same logic.